If a user palette is already named like the My Collection palette, recreating My Collection silently does nothing. MyCollection then stays null, and the follow-up create-or-update step throws. My Collection should always be recreated, with the conflicting user palette dropped from memory but its file kept, matching startup behaviour.

Right now CreateMyCollectionPalette returns early whenever GetPalette finds any palette under k_MyCollectionPaletteName. That check does not tell a genuine My Collection apart from a user palette that happens to share the name. In the user-palette case the method leaves MyCollection null. The existing comment already says the loop in CreateOrUpdateMyCollectionPalette then throws. At startup My Collection is loaded first and wins the name, so I want the same precedence here.

I plan to take the existing entry out of both m_loadedPalettes and loadedPaletteMap, using the lowercased name as the map key, and then always go on to build the new palette. I am deliberately not deleting the palette's file from disk, so the user's data survives. Renaming the palette is another option, but that would invent a name, and startup doesn't do it. I still need to check whether the caller relies on the early return when a real My Collection already exists, because this change would replace it. A test should seed a user palette with that name, call the create-or-update path, and assert that it does not throw, that MyCollection is non-null and registered under the name, and that the user palette's file still exists.